The two library loaders in the UI navigation setup use cryptic local names for the dictionaries they build and return. In LoadChildLibrary it is `dici`, and in LoadParentLibrary it is `dicp`. Anyone reading or maintaining these methods has to stop and work out what the abbreviations mean, and the two are easy to mix up. The dictionaries should have names that say plainly which one holds child display information and which one maps views to parent types. Behaviour must stay exactly the same. This is a readability cleanup only.

LoadChildLibrary scans the assembly's exported types. For each attribute it reads a view key, a display key (from PositionKey) and a control key (from DisplayKey). It builds a nested dictionary keyed by view and then by display, holding lists of ChildDisplayInfo, and returns it. LoadParentLibrary does the same kind of scan but records only the first Type seen for each WindowKey. The names `dici` and `dicp` don't say which is which, and the "i" in `dici` is unclear. Both results go into CreateNavigators as `childDict` and `parentDict`, so names tied to child and parent fit the terms already used there.

I'll rename them `dicChild` and `dicParent`. That keeps the short `dic` prefix, which seems to be the local habit, and makes the role clear at every use. I could have borrowed `childDict` and `parentDict` from the CreateNavigators parameters. But using the same identifiers for locals in one method and parameters in another can make searches and reviews harder to read, so I'd rather keep them distinct. I'm leaving the other oddities alone, such as `displayKey` being read from PositionKey and `controlKey` from DisplayKey, and the inner local simply called `dictionary`. Changing any of those would widen the change past a pure rename, and the key mapping probably deserves a separate look.

Every use of these names is local to its method: the declaration, the ContainsKey checks, the indexer reads and writes, and the return. Nothing outside the methods can depend on them. The rename must catch every use, or the code won't compile, and that is the real check here. No behaviour changes. The existing tests, if any cover navigator creation from attributed types, should keep passing unchanged. A new test would only need to confirm that the child and parent maps still come back with the same keys and entries.